A hit stop (SetTime_Stop) has to end after the given number of real seconds. Once the battle's time scale is applied to the engine every frame, a stop measured in game time never ends and the battle stays frozen. Stops need to release on time again.

Today SetTime_Stop stores stopEndTime as Time.time plus the duration, and timeScale returns 0 while Time.time is below that value. The GameManager's LateUpdate now writes timeMng.timeScale into Time.timeScale each frame. During a stop that scale is 0, so Time.time stops advancing and stays below stopEndTime, and the stop never releases. Counting down with Time.deltaTime would fail the same way, because it is also scaled. Time.unscaledTime keeps running while the scale is 0 and holds one value per frame, so I use it both when setting the stop and when checking it.

The slow and finish scales do not change: a stop still takes priority over isFinish and isSlow. The screen shake still counts in Time.time, so it probably freezes in place during a stop and finishes once time resumes. A test should check several things. A 0.25 s stop should hold Time.timeScale at 0 for about 15 frames and then release. The screen should hold its shake offset during the stop and return to its home position afterwards. The finish slowdown should still last about 60 frames.